The card-screen tests prove "this tap sent nothing" by having the test push its own Heartbeat through the client's TCP session and expecting it as the next packet. That marker is injected by the test, not produced by the client. It can also collide with the player's periodic position report, so the check is unreliable. The inlay test's final wait may pass before the bag update lands. The inlay-isolation scenario also lives in a separate test that repeats the forge setup. The "nothing sent" checks should rely on the client's own traffic, and the isolation check should be folded into the forge test.

Today three places in these tests prove that a tap sent nothing the same way. They click, call NetMng.instance.m_tcpSession.Send(CommandCode.Heartbeat) from the test, and assert that the peer's next received packet is Heartbeat. The places are the forge's OK refused at 149 gold, the upgrade's OK refused at 124 gems, and the UIMsgbox OK that reaches no handler. This has two weaknesses. The marker is something the test makes the client do, so it says little about the client's own behaviour. And the player sends C2GS_RQST_CACHE_MOVE every 3 s from Player.Update. If one of those reports gets onto the wire between the click and the marker, peer.Receive() returns the report and the assert fails for no real reason.

The client already has a steady packet I can use as the marker. I will write a small helper, TapSendsNothing. It first uses ReceiveCommand to wait for a C2GS_RQST_CACHE_MOVE, then clicks, then asserts that the very next packet is again C2GS_RQST_CACHE_MOVE. Waiting for a report first means the click happens right after one, with about 3 s until the next. Anything the tap sent would be queued on the same session ahead of that next report, so receiving the report proves nothing came in between. This beats keeping the heartbeat and skipping stray reports, because skipping would also need care not to skip the very packet I'm trying to rule out. The msgbox case moves the Assert.False on isSimpleShow after the helper, which is fine: the box still closes on that tap.

Next is Job41_AForgeReplyAfterTheInlayTabLeavesTheInlayUntouched. It rebuilds almost the same setup as the forge test: the recipe table, card 510, material 601, the bag, and the gold. Then it opens the inlay tab, puts card 520 there, returns to the forge tab, forges, and checks that the inlay's card is still 520. I will fold that into the forge test. I add Tables.Card(520, 1) and bag slot 4 holding 520. Right after the first empty-OK click, I visit Tab3, put slot 4 in the inlay, go back via Tab2, and assert that only the forge is shown and CardScreensShown() is 1. After the forge reply has raised ForgeLevel to 1, I assert inlay.m_cardSlot.item.ItemId is still 520. The gold stays at the 149/150 boundary rather than Job41's 100000, so the merged test keeps exercising the refusal as well.

One ordering detail matters. The inlay card has to be placed before PutFromBag(3). With the forge back in front, PutFromBag(3) should go to the forge's slot, and the existing asserts on m_cardSlot, m_stuffSlot and TempCount of slot 3 still check that. Slot 4 sitting in the inlay shouldn't disturb the forge's material lookup for 601 in slot 7, but the stuff-slot assert will catch it if it does.

In the inlay test, the wait after the BagSlot and ITEM_GEM_INLAY replies is FramesUntil(m_gemType1 == 2). That may already hold from the hole's type before the BagSlot reply is applied. If so, the following asserts that the gem slot is empty and the forge is untouched could run too early. Probably the safer signal is Strength == 620, the first gem value that only the BagSlot reply carries. So I'll wait on that, then assert m_gemType1 == 2 as a plain check.

What the tests should pin down after this: refused or handler-less taps put nothing on the wire, judged only by the client's own packets. Forging leaves a card held by the inlay screen alone. Only one card screen is shown when switching tabs. The inlay's completion is observed through data that comes from the server's BagSlot reply.